In the appointment edit list view controller, the loop that fills the choice action's child items names its loop variable "enumale". The name is unclear and makes the code harder to read. It should have a descriptive name. Behaviour must not change.

The controller adds a "last used" ChoiceActionItem for firstvalue first. It then walks enums.Values and adds an item for every other value, skipping the one whose ToString() matches firstvalue. Each item gets its caption from enums.GetCaption and an image from ImageLoader.Instance.GetEnumValueImageName. The loop variable is called enumale, which reads like a typo and does not say that it holds one enum value. I'm renaming it to enumValue everywhere it is used inside the loop. This fits the surrounding naming: firstvalue, lastused and actionItem. The other files in this change probably get similar clarity-only renames.

This is a local identifier, so nothing outside the loop body refers to it. Nothing else needs updating. The comparison, captions, images and ordering stay exactly the same. A test, if one is added, should check that the child items still begin with the last-used value, followed by the remaining values in order with no duplicate.